The document-row type enumeration has several names for the same kind of row. Note and description rows are called `Descrizione` in the operational documents, `NotaDescrittiva` on receipts and `Commento` in purchases. Article rows are `RigaArticolo` in some places and plain article elsewhere, and similar duplicates exist for service and gift rows. Readers cannot tell whether these are different row kinds, and a filter written with one name can silently miss rows written with another. Each row kind should have one name used everywhere, and document behaviour must stay exactly as it is.

In this class, note rows are currently identified as `TipoRigaDocumento.Descrizione` and article rows as `TipoRigaDocumento.RigaArticolo`. Those names decide five things. One is whether a row's description gets overwritten by the lookup result: a description row with no article keeps its text when the result's `Descrizione` is null. Another is which row types get analytic-accounting handling inside the `ModuliGestionali.AnalitiaGestionale` branch. The third is which rows trigger the insertion of exploded notes, RAEE contributions and promotions. The last two are the RAEE clean-up routines: one removes every note row flagged `IsContributoRAEE`, and the other walks the rows after the selected one, collecting contribution notes until it reaches the next article row.

The underlying problem is the enumeration, not this class. Other modules refer to the same concept as `NotaDescrittiva` (receipts) or `Commento` (purchases), to service rows as `RigaServizio`, and to gifts as `ArticoloOmaggio`, while the operational totals code already uses `Omaggio`. I am settling on one member per row kind: `Nota` for note/description rows, `Articolo` for article rows, `Servizio` and `Omaggio` for the others. Every reference then has to move to those names.

I could leave the old names in place as aliases with the same underlying value. That would compile without touching callers, but it keeps the ambiguity this work is meant to remove, and new code would keep picking names at random. So I am replacing the references and changing no logic. Each condition here has to keep its exact truth table. The description-preserving test stays "not a note, or has an article, or is a note whose result carries a description". Only the member name changes.

The main thing to verify is the underlying numeric value. Row types are almost certainly persisted as integers. If `Nota` does not carry the value that `Descrizione`, `NotaDescrittiva` and `Commento` carried, stored rows would be misread. That holds only if those three already shared a value, which I still need to confirm in the enum definition and the database. The same check applies to `RigaArticolo` versus `Articolo` and to `ArticoloOmaggio` versus `Omaggio`. I also need to look for places that serialize or compare the enum by its string name, such as reports, grid column mappings or configuration, because a rename would break those silently. `RigaArticoloDaProduzione`, `RigaArticoloDaImpegnoProduzione`, `Distinta`, `ComponenteAggiuntivoServizio`, `RigaStampa`, `Normale` and `Nessuno` stay as they are.

Beyond this class, the receipt code in the warehouse module, the operational totals and delivery-date code, and the purchase cost recomputation all need the same substitution. I will search the whole solution for each retired name so none remain.

Tests should pin down behaviour, not names. The RAEE removal after a selected article must delete only the contribution notes up to the next article row and must leave later contributions alone. The global RAEE clean-up must delete every flagged note row and nothing else. A note row without an article must keep its description when the result's description is null, and must take the new one when it is not. Totals and weights must still skip note and print rows. Receipts whose only rows are notes must still be rejected on save. A round-trip load of documents saved before the rename should come back with the same row types.